The solver choice offers JFDJ only as a single option, but users need to be able to pick a 64-bit JFDJ run alongside the existing one. Choosing that new option must still send the compute step down the JFDJ branch rather than running no solver.

Today jfdj_opensees is set by radio-button handlers: RadioB_OS sets one value, and RadioB_JFDJ_CheckedChanged sets 3 when RadioB_JFDJ is checked. The compute branch uses 1 for OpenSees, 2 for Sipesc and 3 for JFDJ, and any other value runs nothing. A new 64-bit JFDJ radio button, RadioB_JFDJ64, is being added to the form. Without a handler it would leave jfdj_opensees at whatever the last choice was. So if it is left unwired, choosing it would silently run the wrong solver, or none.

Rather than write a second handler, I hook RadioB_JFDJ64.CheckedChanged to the existing handler. The condition becomes "either JFDJ button is checked", and both then map to 3. I update the summary comment so it says 3 covers both bitnesses. Telling 32 from 64 bit at launch time probably needs a check on RadioB_JFDJ64.Checked where JFDJ is started, and that still needs a look. A test should confirm that selecting the 64 option sets jfdj_opensees to 3. It should also confirm that switching from JFDJ64 to OpenSees or Sipesc still updates the value correctly.